When a player picks a new avatar and confirms it, the choice doesn't reliably spread everywhere it should. The profile header, the lobby profile button and the server-side profile should all show the new avatar, and it should still be there after a restart.

Right now the confirm handler in SetProfileImage writes AvatarIndex into the current profile of UIPlayerProfileHandler first. Only then does it handle the club save and call UpdatePlayerProperties. The choice doesn't reliably spread, so my guess is that UpdatePlayerProperties compares or syncs against currentProfile. Because the profile already holds the new value when the update runs, the change is probably treated as nothing new, or gets overwritten. I still need to read UpdatePlayerProperties to confirm which it is.

The smallest fix is to set currentProfile.Avatar after UpdatePlayerProperties returns and before the picker closes. I'd rather keep the club branch and the rest of the flow as they are than redesign how profile updates are detected. A test should change the avatar, then check three things: the header's avatarSprite, the server profile's avatar and name, and that the lobby button and header still show the new avatar after a restart, with no errors.